The export code passes the limiter ceiling as bare numbers: -1 when the output will be encoded to MP3 and -0.3 for WAV. The mixer and effects views also hard-code their dB bounds. These values should be defined once and named, so every part of the app agrees on them and they can be tuned in one place.

In the export path, MainWindowViewModel calls Esportazione.Esporta with `mp3 ? -1 : -0.3` as the limiter ceiling. The comment only says it is lower if MP3 encoding follows, so the real meaning of those numbers lives in the caller rather than in Esportazione. Elsewhere, the channel and master faders clamp to a literal 12. The reverb send uses a literal -60 as both its floor and its "Niente" threshold. I want named constants instead. TettoMp3 and TettoWav go on Esportazione, and MassimoDb and SilenzioDb go on Mixer, so these values are probably defined in one spot.

While I'm in the export method, I'll rename the progress variable from `parte` to `avanzamento`, which fits what it reports. Behaviour should stay identical. A test should pin TettoMp3 to -1 and TettoWav to -0.3 so the ceilings don't drift. The fader clamps still use Misuratore.Minimo as the floor, which is untouched.